There is no direct way to clamp an integer into a range, or to keep an index inside a list's valid positions. Callers either write the min/max logic by hand or go through a non-integer overload. I want an integer clamp with the same optional out-of-range break as the existing one.

The existing helper just above clamps with Math.Min(Math.Max(value, minimum), maximum). It optionally takes a flag that calls Debugging.CommonDebug.BreakPoint when the value falls outside the range. For integers, callers probably cast to it or repeat the arithmetic. I'd rather not round-trip ints through another numeric type, so I'll add an int extension with the same name and semantics. I'll also add a generic overload that takes an IList<T> and clamps to 0..Count - 1, since clamping a list index is the common use. It delegates to the int version so the break behaviour stays identical.

The edge case is an empty list. The maximum becomes -1, below the minimum of 0, so the result is -1. With flagOutside set, every value trips the breakpoint. Tests should cover below, above, inside and exactly at both bounds, plus the empty-list result of -1.